The code that builds the PDB info string, which formats a GUID and age for display, uses a temporary variable named `tmpTest`. The name suggests leftover test scaffolding and hides what the value is. It should be renamed to say that it holds a GUID word being byte-reversed for formatting. Output must not change.

The getter builds the text by hand. It takes `_GuidArray[1]` apart into two 16-bit halves. It copies `_GuidArray[2]` into `tmpTest`, byte-reverses it with `TraceReader.ByteReverse`, and prints its high and low 16 bits as four-digit hex. It then reuses the same variable for `_GuidArray[3]`, reverses it, and prints it as eight hex digits, ending with the closing brace and `_PdbAge`. Nothing is wrong with the logic. The only issue is `tmpTest`, which reads like debugging leftover and doesn't say that it holds one 32-bit word of the GUID.

I'll rename it to `guidWord` and keep the single reused local. I won't split it into two variables or rework the formatting, so the behaviour stays exactly the same. Since it is a local, nothing outside this getter depends on the name. Any existing test that checks the formatted PDB string for a known GUID and age should still pass unchanged. If there is no such test, a round-trip check against a known value would lock the format in.